The test classes each carry their own copy of the "veteran save" setup (a strong shield stat) and the "quiet stage" setup. These copies have already drifted apart. Test save folders also pile up in the temp directory from run to run. I want one shared setup and for old test saves to be cleaned up.

Right now CampaignTests has a private VeteranSave that starts a game and sets HANGAR_SHIELDRESISTANCE to 150. AITests has a QuietStage that does the same shield setup inline, then plays stage 0,0, stops spawning, clears everything, stops the ship shooting and waits 3 seconds. ProjectileTests has its own QuietStage that skips the shield step. So the two quiet stages differ, and the only visible difference is whether the save is a veteran one. NewSaveFolder also makes a fresh GUID folder directly under the temp path, and nothing ever deletes those folders.

I'll move VeteranSave into TestGame. QuietStage goes there too and takes the save as a parameter. AITests will pass the veteran save and ProjectileTests a plain Start(), which keeps each test's current behaviour. I prefer the parameter to two near-identical helpers. For the folders, I'll put every save under one root folder and delete that root once per process, on the first call. That way saves made earlier in the same run survive. After that, the CampaignTests calls just point at TestGame.VeteranSave.